When a curve sample point lies farther from the normals mesh than the allowed distance, the frame-generation step crashes instead of carrying on. Points that have no nearby mesh point should be skipped, so frames are still produced for the rest of the curve.

In both loops, each sample point p is projected onto meshForNormals with ClosestMeshPoint, passing arg_minDistanceBetweenPoints as the search distance. The result goes straight into NormalAt, and the normal is then crossed with the tangent to build the frame. Given how the call is used, ClosestMeshPoint probably returns null when nothing on the mesh is inside that distance. That null then reaches NormalAt and fails. So one far-off point is enough to stop the whole command.

I add a null check right after each of the two ClosestMeshPoint calls and continue past that point. A point with no mesh normal cannot get a meaningful frame, so skipping it fits better than making up a normal. Both loops need the same guard.

A test should use a curve that leaves the mesh's neighbourhood partway along. It should check that the command finishes without an exception and outputs frames only for the points near the mesh. If every point is out of range, the result is probably empty, and that case still needs checking against what callers expect.